The battle tests check that a stage can be entered and that the player gets back to the village, but nothing covers auto battle inside a stage. Without the lifetime pass, turning auto battle on should go through the auto-battle popup, and turning it off should need no popup. A refused pass purchase must leave the pass unowned. Once the pass is paid, the button should toggle auto battle directly. A regression test should lock this in.

Today the battle tests only drive a village player into a stage and back, asserting the scene reached and that `EngineLoop.Exceptions` stays empty. The auto-battle path is untested. It runs through `csPlayGameController.ButtonActionAutoBattle`, the `csPopupAutoBattleController` popup and its buy button, and the state kept in `csPlayerSecure` under "Normal_Auto_Battle" and "LifeTime_Buy_State". It has two branches that depend on whether the pass is owned, plus a purchase step that goes through the store. A regression in either branch would slip by silently.

I am adding one scenario test to the existing class and reusing `VillagePlayer`, `EnterFirstStage`, `Live<T>` and `StoreStandIn`, so that no production code changes. The test first presses the button without the pass and expects a live popup. Pressing buy while the store refuses must leave "LifeTime_Buy_State" empty. Confirming with Ok and stepping the loop should set auto battle to "Y". A second press should turn it back to "N" without a popup. Then I set `StoreStandIn.pays` so the store accepts, reopen the popup, buy, and expect "Y" for the pass. I reset that flag in a finally block so a failure cannot leak into other tests.

After closing the popup with `ButtonActionClose(false)` and stepping, the next press must open no popup, must set auto battle to "Y", and must show `mBuffObject2`, which is probably the on-screen auto-battle indicator. Throughout, the exception list must stay empty.